The energy slider's "not enough energy" indicator stops working once the slider has been hidden and shown again. Later calls to display it no longer bring it up. Players should still see the warning whenever they lack energy, however often the slider is toggled.

EnergySlider shows energyInsufficientIndicator through DisplayEnergyInsufficientIndicator. After a while the indicator switches itself back off, since after 60 frames it is inactive again. Deactivating and reactivating the slider's GameObject probably leaves stale state behind. That could be a stopped coroutine, a killed tween, or a "currently displaying" flag that is never cleared. The next display request is then ignored or never activates the indicator. I still need to read EnergySlider's enable/disable handling to confirm which it is. The fix belongs there, so that re-enabling leaves the component ready to show the indicator. Callers should not have to work around it.

The test should build an EnergySlider with a Slider and a child Image as the indicator. It calls the display once and runs 60 frames, then checks that the indicator has gone inactive. Next it turns the slider's GameObject off and on and displays again. After a single frame the indicator must be active.